The room service's client for the legacy server (ICoCoSService) declares its licence calls with the server's own ServerShared LicenseModule and LicenseInfo types. That ties the client to the server's shared assembly and to types whose data members are the server's private fields. The client should use its own copies of these licence data contracts, wire-compatible with the server, so it works against the legacy server without that dependency.

The client wrapper's GetLicenseModule, GetLicenseModuleAsync, GetLicense and GetLicenseAsync each forward to base.Channel but declare ServerShared.LicenseModule or ServerShared.LicenseInfo in their return types. The ICoCoSService interface is moving to the reference's own LicenseModule and LicenseInfo, which live in SolnoRia.ClientFramework.Service. Their data contracts keep the names LicenseModule and LicenseInfo and the ServerShared schema namespace, and the members mirror the server's fields: enabled, name, parameters, expiryDate, ExpDate and Modules. Once the interface changes, the wrapper's return types no longer match what the channel returns, so they have to change with it. Dropping the ServerShared qualifier is enough, because types declared in the client's own namespace should be found before anything a using brings in. I still need to check that no alias or using in this file makes the bare names ambiguous.

I am keeping the DataContract name and namespace identical rather than renaming them, because that is what keeps the messages readable by both sides. To test this, a ServiceHost should stand in for the legacy server using ServerShared's types. The tests should pin down that the licence-modules endpoint does not answer OK without a valid licence, and that ValidateLicense returns false both for a disabled module and when the server is down. The Async members may be sent as separate operations, so those tests can only show the refused or failed path.